Aircraft sometimes spawn on the same side as the previous aircraft, although each spawn is meant to come from a different side than the one before. This happens when a random prefab is rejected because its strip type is missing on the level. Consecutive spawns should always alternate sides.

Right now SpawnOnRandomPosition assigns currentSpawnSide from RandomizeNexSpawn before it picks a prefab. If the prefab's TargetStripType is not on the level, the method calls itself again and returns. That retry calls RandomizeNexSpawn a second time, and "previous" now means the side from the rejected attempt, not the side of the last aircraft that actually spawned. After an odd number of rejections, the side can flip back to the one just used. RandomizeNexSpawn probably reads currentSpawnSide to exclude it, but I still need to confirm that.

I could save the side before the first attempt and restore it on retry. It is simpler to move the assignment below the strip-type check, so only a spawn that actually happens updates the side. It still has to come before GetRandomPoint and SpawnOnPosition, because they probably rely on it. A test should force one or more rejected prefabs and then check that the spawned side differs from the side of the previous real spawn.